Instantiating an addressable asset through the AddressablesManager singleton never hands the spawned object back to the caller. The variable the caller passes in stays unchanged, so callers cannot get at what they spawned. They need to receive the instantiated object, typed as requested.

Right now IstantiateAsset takes a `T completedObjs` parameter and assigns `obj as T` to it after awaiting Addressables.InstantiateAsync. That parameter is passed by value, so the assignment only changes the local copy, and the method returns a plain Task with no result. Callers end up with whatever they passed in, usually null. Making the parameter `ref` or `out` is not possible, because C# async methods cannot take ref or out parameters. A callback would work, but it is clumsier than the natural async shape. So I'll return Task<T> and drop the parameter entirely.

If the instantiated GameObject is not a T, the `as` cast yields null. That is the case when T is a component type, since the cast does not call GetComponent. I'll document that null result on the method. The signature change breaks every existing call site, and those probably still need updating: remove the argument, await the result, and supply T explicitly, since it can no longer be inferred. A test should check two things. Awaiting with T = GameObject returns the spawned instance at the given position and parent. Using a mismatched T returns null.